Watchpoints can name a variable and a test expression, but nothing acts on them today: assigning to a watched variable never runs its test. What is wanted is this. After an assignment to a watched variable, each watchpoint's test should run in turn. A result of exactly 1 should halt execution just after that assignment, the way ⎕STOP halts a line. Otherwise execution should carry on normally, so users can catch the moment a value goes wrong.

A Watchpoint today only holds VariableName and ExecutableExpression, with NameAval and TestAval to expose them as character avals. Nothing evaluates the test. The interpreter runs as a loop that sets CurrCode to CurrCode.NextCode and calls Exec. So I can't evaluate the test synchronously inside the assignment. It has to run as a ⍎ frame. I start it by setting CurrCode to an XHALT whose NextCode is a small Code object, and I push an FNEX Si for the cached execute block of the expression. When that frame finishes, control comes back to my Code, and the test's value sits on the stack.

I'll make that Code a nested Check class that carries the watchpoint list, the current index and the assignment code. Exec pops the value with PopKeep and never releases it, because a scalar test result can be a shared constant. It counts as a stop only if the value is non-null, has Nelm 1 and GetDouble() equals 1. It then points CurrCode back at the assignment. If the test says stop, it sets Abend to E.STOP_SI and clears ExRunning, mirroring ⎕STOP. Otherwise it chains the next watchpoint's Check, and when the list is exhausted it simply falls through. The execution loop must leave STOP_SI alone and not turn it into a GenericError; I still need to confirm the loop handles that. Callers that register watchpoints also need a look. Tests should cover a test returning 1, returning 0, returning a non-scalar, and several watchpoints where only a later one stops.